The ride-on branch of HandleObjectAction stores its lock duration in a variable called riseTime. The name reads like a typo and hides that the value is how long the player rides before controllers come back. The variable should be renamed so the code says what it means, with no change in behaviour.

In the RideOnTag case, a local float starts at 15 seconds. It is overwritten by RideObjectInteraction.InteractTime if that component exists, then by SWSSplineInteraction.InteractTime if that one exists, so the spline value wins when both are present. The value is logged, KillJoystick is invoked after 0.1 s, and ReturnControllers is invoked after the stored duration. The variable's name, riseTime, has nothing to do with rising. It is the ride duration, so I am renaming it rideTime everywhere it is used: the declaration, both assignments, the Debug.Log call and the ReturnControllers invoke.

This is a pure rename, so the 15 s default, the override order and the Invoke timings stay exactly as they are. It fits the related cleanup in other files, such as spineAnimator becoming splineAnimator and moveSpeed becoming moveTime. No test needs new assertions. A check that ReturnControllers still fires after the interaction's InteractTime, or after 15 s with neither component, would confirm nothing moved.